Objectives that require defeating Ferengi or Vulcan enemies never register progress: the progress check handles Bajoran and other races, but not these two. Also, the command, research and power collection tallies are not cleared when objective state resets, so a new game can inherit stale totals.

In the progress evaluation for defeat-race objectives, the switch on EnemyStateMachine.RaceType has a case for Bajoran. That case reads its defeat counter into achievedCount and, when goalCount holds the 9999 sentinel, takes the race total from EnemyManager.Instance(). Ferengi and Vulcan have no case, so these objectives probably never advance. I'll add two cases that copy the Bajoran pattern. They use defeatFerengiCount and defeatVulcanCount, which I expect are already tracked, and ferengiTotalCount and vulcanTotalCount on EnemyManager. I still need to confirm those fields exist and that the defeat counters are actually incremented on kills.

Separately, the reset routine already zeroes objCompleteCount and the diplomacy and plant counters. It skips commandCollectionAmount, researchCollectionAmount and powerCollectionAmount, so I'll zero those there too. Tests should check three things. A Ferengi or Vulcan objective should progress. A 9999 goal should resolve to the race total. After a reset, all three collection amounts should read zero.